When the index client cannot finish starting up, for example because the ST4 logon fails with a wrong password or the filter configuration has invalid expressions, the failure is only logged. The caller still gets back a half-initialised client that later fails in confusing ways. Creating a client should instead fail visibly: the caller should get the configuration exception with its key (such as IS0008 or IS0012), the error should still be logged, and no client instance should be kept. The tests for these start-up failures need to reflect that behaviour.

Today the client constructor wraps its set-up steps in a try/catch that calls Log.Error and swallows the exception. The comment there admits that this leaves the client half initialised. The tests follow this behaviour. InitWithBadExpressions calls IndexClient.CreateInstance with the bad filter information and only checks that IS0012 was logged. PollWithWrongPassword creates a client with a wrong password, then calls client.Add(0) and Dispose on it, as though that client were usable.

The fix is to rethrow after logging, which is a bare throw at the end of the catch. That way the ConfigurationException reaches CreateInstance's caller, and CreateInstance probably keeps no instance. I could have added a "broken" flag that later calls check. That would spread the failure across every entry point and still hand callers an object that is not usable. Failing the construction itself is simpler and more honest. The constructor comment needs rewording to match.

The tests have to change with it. In InitWithBadExpressions, I capture the thrown exception's Key with Assert.Throws and store it as "thrown". I keep the log check, because logging still happens before the rethrow. The rest of that test still needs a working client to inspect the schema and filter keys, so I create one from section(Support), which presumably gives the valid configuration. PollWithWrongPassword no longer has a client to poll, so it becomes StartWithWrongPassword. It asserts that the thrown key is IS0008 and that IndexClient.IsInitialized is false afterwards. It still runs the "create" command and checks that IS0008 was logged and that the node and version tables stay empty. The Add and Dispose calls go away.

A test should pin down three things: the exception type and key, the logged message, and the absence of any retained client. One edge case I want to check is whether something later in the constructor, such as starting the queue's worker threads, has side effects that now leak when an exception escapes. The session and thread clean-up paths probably need a look for this reason. For the same reason I am making the custom-plugin loop always reach UninitThread, by putting the call in a finally block.